Two problems with the ChronoTrack UDP code. First, if one bound client fails to send, the whole broadcast throws, even though the other clients may have sent. Second, a client can stay bound after the recorder has been stopped. Broadcasting should carry on when a single interface fails, and stopping should release every socket.

At present `Send` runs `Parallel.ForEach` over `clients` and calls `client.Send` toward port 10006 with no guard. A single failing client turns the whole call into an `AggregateException` for the caller. That client might sit on an interface that has gone down, or might just have been closed. I want each send in its own try/catch that logs through `logger.Warn`, so the other clients still send and `Send` itself does not throw. I am not filtering for particular exception types, because a disposed socket racing with a stop is as likely a cause as a network error.

The receive loop exits without closing its own client. Stop probably closes the clients from a copy of the list. A client bound after that copy is taken would then never be closed. Closing the client when its receive loop ends covers that case. Closing a client that Stop already closed should be harmless, but I still need to check that. A test should show that a broken client does not stop the broadcast, and that no port stays bound after stop.